When the configurator runs on a machine whose locale uses a comma as the decimal separator, such as German, the decimal values in an order key (for example "24.5 V" or "1.5") are not read correctly. They should come out the same as on an English system, because the order key format is fixed and does not depend on the user's locale.

The Article model gets numeric fields from an order key through the helper _double. This helper takes the text before the first space and calls double.TryParse with no culture. That call uses the current culture, so under de-DE the "." in "24.5" is not read as a decimal separator. The parse then does not fail but gives the wrong value, because "." is read as a group separator and "24.5" becomes 245. Order keys always use "." because they are a machine format and not user input. So the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. The Float style keeps signs, decimals and exponents working. I leave the NaN fallback for input that really is malformed.

Other parsing in this class or nearby probably also depends on the current culture. That still needs a look, but I am keeping this change to _double. The test should switch CurrentCulture to de-DE and construct an Article from a real order key. It should assert that V_OUT is 24.5 and FM_CURR is 1.5. It must restore the old culture in a finally block so other tests are not affected.